The trace's point-count calculation breaks at high sample rates and drifts at others. It turns the sampling rate into a whole-millisecond interval. Any rate above 1000 Hz therefore gives a zero interval and a divide-by-zero. Rates that do not divide 1000 evenly, such as 300 Hz, get a truncated interval, so too many points are requested over time. I want the number of points per update to follow the real sample rate exactly, for any rate, while keeping the catch-up for leftover fractions and the warp factor.

Right now the point calculation computes fsInterval as 1000 / data.Fs in integer arithmetic. It then divides the elapsed gapTime by that interval. For any Fs above 1000 the interval is zero, and both the division and the modulo throw. For rates like 300 Hz the interval truncates from about 3.33 to 3, so each tick slightly overestimates the points needed and the trace runs ahead of the data. The remainder accumulator carries the same truncated unit, so it cannot correct the error.

I'll drop the interval entirely and work in samples. The whole points for a tick are gapTime * data.Fs / 1000, still integer division before the float conversion and warpFactor scaling. The leftover is gapTime * data.Fs % 1000, in thousandths of a sample. remainingTimeAcc then adds one point and wraps each time it reaches 1000. Each remainder is at most 999, so a single extra point per call is enough. This removes the divisor that can reach zero, and no fractional error builds up. I'd rather not switch to floating point, because keeping integers lets the accumulator stay exact. The fsInterval field becomes unused and goes away. The comments need to describe the new units. The product gapTime * data.Fs could overflow only for huge gaps, which is probably fine for timer-driven ticks but worth keeping in mind.

A test should check that Fs above 1000 no longer throws. It should also feed a series of gaps at 300 Hz totalling one second and expect exactly 300 points at a warpFactor of 1. A 10 ms gap at 300 Hz should give 3 points.